Saving bank details fails or sends the wrong data when a field has characters with special meaning in a web address. An account holder name with a slash, a branch name with "#" or "?", or similar text either breaks the request or shifts values into the wrong place on the server. This affects both the stored-record upload and the form submit. Every field should reach the server exactly as the user typed it. Separately, when the server rejects the details, the "Please Fill Proper Details" alert should still appear without any error about the loading popup.

Both places that call the Bank endpoint build the address by joining raw strings with "/". One uses the stored bank record (BankNameee1, City111, Bracnch1, IFSCCODE1, Bank_Account_Name1) plus LabelStdid.Text. The other uses BName, CName, bName, IFSCCODE.Text and Entry1.Text. Nothing is escaped. A "/" in a value adds an extra segment, so every later field moves one position. A "#" cuts off the rest of the address, and a "?" starts a query string. The Uri constructor fixes some characters such as spaces, but it cannot tell which slashes are separators and which came from user data.

I'll add one small helper, PathSegment, that runs Uri.EscapeDataString on each value. It takes an object and uses Convert.ToString with an empty-string fallback, so a null field becomes an empty segment instead of throwing. Every interpolated value goes through it, including the student id, so both call sites behave the same way. Building each address by hand with escaping, or changing the route on the server, would mean more churn. One helper keeps both concatenations readable.

In the failure branch of the form submit, the code awaits RemovePopupPageAsync(loadingPage) just before showing the alert. The popup is probably already dismissed elsewhere on that path, so removing it again is likely what causes the popup error. I'll take that call out, but I still need to confirm the popup is always dismissed when the server rejects the details. A test should send values containing "/", "#", "?", spaces and non-ASCII letters, and check that the server receives six segments with the original text. A second test should check that the alert appears on rejection with the popup closed exactly once.